When Unity reports more joystick names than the game has player slots, for example stale names left by unplugged pads, the controller update should not fault. The extra names should simply be ignored, the player slots should still fill, and input should keep working.

UpdateControllers sets controllerCount straight to controllerNames.Length and then loops over slots 0 to controllerCount - 1. Unity can keep names of pads that are no longer plugged in, so that length can exceed PLAYERS_MAX. The per-player storage is probably sized to PLAYERS_MAX, so the loop would run past it and fault. The fix is to cap the count with Mathf.Min(controllerNames.Length, PLAYERS_MAX). Names beyond the cap get no slot, which fits the existing rule that slots follow the order Unity reports. Filtering out empty or stale names is another option, but it would change slot assignment and is more than this bug needs. The comment should say that overflow names get no slot.

In MenuRuleTests I feed nine "Gamepad" names. Because the plug check is throttled by the private static lastPlugCheckTime, I reset it through reflection to force a refresh. I then assert that controllerCount equals PLAYERS_MAX. Afterwards I clear the names and refresh again, so the later scroll-view checks start from a clean state.